In the room loop of the pipe-creation command, the local list that holds each room's collected elements has the name `eelsashu`. The name says nothing about what the list holds, so the filtering and the later loop over that list are harder to follow. Please give it a name that describes its contents. Behaviour must not change. This is a readability cleanup only.

For each room, the loop builds a list of elements. Balconies, wash rooms, bathrooms and kitchens get their list from GetRoomElements with the expanded box (the `true` argument). Every other room uses the exact box, and then any FamilyInstance whose point falls outside the merged room outline is removed, with a decrement of `i` so that the next element is not skipped. A foreach over the same list then handles the FamilyInstances. The name `eelsashu` is unclear, and it appears in the declaration, in both GetRoomElements assignments, in the index loop bound, in the element read, in the Remove call and in the final foreach. A reader has to trace the whole flow to learn that it is simply the room's elements.

I'm renaming it to `roomElements`, which matches the GetRoomElements call that fills it. I'll rename every use in this one scope so nothing still points at the old name. I'm not restructuring anything, for example swapping Remove plus `i--` for RemoveAll, because that would mix a behaviour-sensitive edit into what should be a pure rename. The existing comments already explain the logic. Because this is a local variable, no other code depends on the name. Compiling is the main check. Any existing test of room element collection for wet and dry rooms should give the same results as before.